Every model class in LIB.Model, such as GroupGoodsModel, carries its own copy of the same shallow Clone method, ICloneable declaration and list-copy helper. It is boilerplate that nobody seems to need. I want it gone from these models, so they hold only their real data-loading logic and stay easier to read and maintain.

Right now GroupGoodsModel implements ICloneable with a Clone that returns MemberwiseClone. It also has a static _cloneList that turns a null list into an empty one and shallow-clones each item. The same block is pasted into UserModel, GoodsModel, FormReleaseModel, GoodsRelateInvoiceModel, InvoiceBuyModel and others. I could move it into one shared generic base or helper. Since it looks unused, though, deleting it is simpler than keeping a cleaner version of dead code. This assumes nothing calls Clone, _cloneList or casts these models to ICloneable. I still need to check the UI and service projects, because a single remaining caller would break the build.

In GroupGoodsModel, ICloneable was the only reason for the System using, so that goes. System.Collections.Generic and System.Linq stay because _loadData still returns a List and probably uses LINQ. In the thinner models that only held clone code, the SqlServer, Library, Collections and Linq usings become unused too. There is no behaviour to test here. A clean build of the solution is the real check that no caller was missed.